Launching the helper process fails on systems whose directory separator is not a backslash. The built executable path and working directory keep the Windows-style '\' separators. The launch should work on any platform by using the separators the running system expects.

Right now the code sets proc.StartInfo.FileName to the plain concatenation drive + filename, and sets WorkingDirectory to folder, leaving both strings untouched. The relative module paths are written with backslashes. Process start hands the path to the OS as is and does not map '\' to '/'. So on a system where the separator is '/', the file is probably not found, or the backslash is read as part of a file name. The existing comment also notes that the concatenation only resolves if ApplicationFolder ends with a separator, and that assumption stays unchanged.

My fix is to replace '\\' with System.IO.Path.DirectorySeparatorChar on both the combined file name and the working directory. On Windows that is a no-op. I am not switching to Path.Combine, because that would change the trailing-separator behaviour the comment relies on. Where drive, filename and folder get built probably needs a look for other hardcoded separators. A test should check that on a '/' system both the FileName and WorkingDirectory contain no backslashes, and that Windows paths stay unchanged.